In the requisite form's documents grid, the column headings do not line up with the data. Each row carries three hidden cells (the option id and the two descriptions), but the heading row has no cells for them, so "Tipo de Documento", "Formato de Presentación" and the other headings sit over the wrong columns. Every heading should sit over its own column, and the hidden columns should have blank headings.

The form writes the documents table's heading row by hand as a single string of five th cells: Tipo de Documento, Formato de Presentación, ¿Digital?, ¿Documento de Boveda Digital? and Número de Tantos. The rows come from gxdraw_Gridlevel_requisitoopcion. The doc comment says that routine also emits the option id and the two descriptions as hidden columns. Because those cells have no matching th, every visible heading moves left, and the columns no longer agree. I'd rather not try to hide or drop cells in the row routine. Those hidden values are probably read back on postback. So the fix belongs in the heading row: I add an empty th for each hidden column, in the same position the row writes it.

By my reading of the row layout, the order is the option id first, then the document type, then one description, then the format, then the other description, then the three remaining columns. Before I settle on that, I still need to check the exact cell order in gxdraw_Gridlevel_requisitoopcion. I also update the summary comment to say the hidden columns have empty headings. A test should render the form and check that the heading row has as many cells as each data row. It should also check that each visible heading sits at the same index as its data cell.